GetInvalidMessage can return stale text after a ValidateForAs call that passes. ValidateForAs never clears m_InvalidMessage, so an error left by an earlier failing run still shows up. A passing ValidateForAs should leave no leftover message, the same way Validate already resets it at the start.

In this class ValidateForAs builds a StringBuilder of failures for the voucher-related fields, with each check in its own try block. It only writes m_InvalidMessage when something failed. Validate clears the field at the start of each call, but ValidateForAs does not. So after a failing call followed by a passing one, GetInvalidMessage still returns the old text. A caller who checks that message, and not the return value, would see errors that no longer apply. The comment on GetInvalidMessage even says only Validate empties it.

The simplest fix that matches Validate is to reset m_InvalidMessage to string.Empty right after the StringBuilder is created. Clearing it in the success branch instead would also work, but then every exit path would need it, including any early return or exception path. Resetting it up front covers all of them. I also update the GetInvalidMessage comment. A sibling entity has the same pattern and needs the same reset. A test should run a failing ValidateForAs, then a passing one, and assert that GetInvalidMessage is empty.